In the interventions list, the item menu's "save and send by email" entry currently does nothing. Choosing it should save the report PDF the same way the plain save does, then open an email form with that same PDF attached. Technicians can then mail the report straight away.

ActionSaveReportAndSendByEmail(int id) has an empty body, so the menuItem_SaveAndSendByEmail entry silently does nothing. ActionSaveReport(id, ...) already does the generation: it asks for the report parameters, writes the PDF and can report back through a callback carrying a success flag and the file path. I'll build on that callback rather than duplicate the PDF logic. When the save succeeds, it calls ActivityHelper.ActionSendEmail with no recipients, the intervention subject and body strings, and the single file path as an attachment. When the save fails, no email form opens.

The test extends the existing save-and-open scenario. After the first save opens the PDF through a VIEW intent, it goes through the item menu again, picks the PDF option and confirms the dialog button. It then asserts that the current activity is EmailMessageFormActivity and that its FormData.AttachmentPaths holds exactly one path. That path must equal the local path of the file opened earlier. This pins down that the same report file, not some other copy, is attached.